Several places in the charting and alert screens cast values to the type they already have, such as strings to string and a dataset table to DataTable. The noise makes the code harder to read. It should be tidied without changing any behaviour.

When a marker is imported, its color comes from Color.FromName applied to sMarkers[idx+2], and that element is first cast to string. The alert grid is bound to (DataTable)ds.Tables[0]. The DataSet.Tables indexer already returns a DataTable, so that cast does nothing. The string cast is only redundant if sMarkers is a string array, which it probably is if it comes from a Split. I still need to confirm that, because with an object-typed collection the cast would be required. The same pattern appears elsewhere: watchMembers.Text is cast to string, and m_equity is cast to string before loadEquityPriceData, so I am cleaning those up together.

Removing an identity cast does not change runtime behaviour, even for null values. Trim, Replace, FromName and ToArgb all run exactly as before. There is no new logic to test. The checks are that the project still compiles and that importing markers with named colors and binding the alert grid work as they did.